When the startup config file can't be written because the application folder is write-protected or access is denied, saving the last startup announcement number throws an unhandled exception instead of logging the failure and returning false. That case should be reported and handled the same way as an I/O error.

The save routine builds the path to co.startup.cfg next to Application.StartupPath. It writes the last_startup_announcement_num parameter with File.WriteAllLines. It only catches IOException, and its comment says other exceptions reach the caller. When the program runs from a folder the user can't write to, WriteAllLines throws UnauthorizedAccessException. That is not an IOException, so it escapes to the caller, which probably doesn't expect it.

I'll widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException. That keeps the existing writeLog call and the false return. Catching all of Exception would also swallow argument or path bugs, which I'd rather see surface. I'll update the comment to match. The AdsPanel property saver has the same narrow catch and gets the same filter. Other write paths probably need a look too. A test should point the write at a read-only location and assert that false comes back and a log entry is made, with no throw.